The print routines in the sale-bill report code use short, reused variable names that say nothing about what they hold. In the amount-in-words block, the spelled-out total is kept in a variable called just `s`. Other report files reuse names like `item` or `s1` for things that are really tax rates or totals. This makes the printing code hard to read and easy to misread when it is changed. We want these names replaced with descriptive ones, with the printed output left exactly as it is.

In this file the amount-in-words section appears in two branches of the print handler. Each one converts the final amount `y` with `Convert.ToInt32`, passes the result to `ConvertNumbertoWords`, and stores the returned string in a local called `s`. It then measures and draws that string with " ONLY." appended, inside a 277-wide box at (22, 730). The name `s` hides what the value is. The same single letter is used as a decimal MRP total in another report file, so a reader moving between files can easily confuse the two.

I will rename `s` to `amountInWords` in both branches and touch nothing else. I am not fixing the rounding here. The existing comment notes that `Convert.ToInt32` rounds to the nearest even integer and that paise are never spelled out. Changing that would change the printed bills, which is a behaviour change and should be handled separately. I am also not pulling the two duplicated blocks into a shared helper. That would be a neater structure, but it would make a pure rename harder to review. A rename has low risk as long as every use is caught. Each block is its own scope, so the two declarations do not clash, and `sp` and `gp` stay as they are.

The sibling report files get the same treatment. `item` becomes `itemName` where it holds the grid's item text. It becomes `sgstRate` or `igstRate` where it holds a percentage string. `s1` becomes `sgstRate`, and the decimal `s` becomes `mrpTotal`. In the address-header code, the unused centring value becomes `centredX`, and the left offset, oddly named like a y value, becomes `left`. The build is the main check. Beyond that, a test or a print-preview comparison should confirm that the amount-in-words line, the item lines and the GST summaries render identically before and after. That includes a half-rupee total such as 100.50 still printing as "100" in words.